The postal-code entry behavior crashes in two cases. It throws when the entry gets its first text and there is no previous value. It also throws when the typed text is longer than five characters but has fewer than five once spaces are dropped. The formatting should keep working in both cases, without taking the page down.

The TextChanged handler compares e.OldTextValue.Length with e.NewTextValue.Length to tell typing from deleting, and it uses that to insert a space after the third character or to strip spaces again. When the text is first set, OldTextValue is probably null, so reading .Length throws. I will treat a missing old value as length zero. That way a first value longer than three characters counts as growth and gets the space inserted, and the shrink branch is skipped.

The truncation branch runs when NewTextValue.Length is over 5. It removes spaces and then calls Substring(0, 5). If the input has several spaces, the stripped string can be shorter than five, and Substring throws. I will cap the length at the smaller of 5 and the stripped length, so short results pass through unchanged. Tests should cover a null old value, an input like "1 2 3 " that ends up under five characters, and "123456" still cutting to "12345".